The S4B00 purchase summary can be totalled by supplier or by payee, but the payee mode has no test. Nothing shows that a supplier whose purchases are paid through another supplier gets counted under that payee. Add coverage to the existing S4B00 test. Set one supplier's payee to another, switch the condition to payee totals, and check that all net purchases gather under the payee as a single total row. Then put the condition back so the rest of the test still sees supplier-based output.

The existing S4B00 test seeds two suppliers, S01 and S02, and five simultaneous slips split between them. It runs CalculateOutput under the default supplier grouping and checks the grand total: net purchases of 3500, and 2400 for one of the target rows. That test never exercises InShireFlg.Shiharaisaki. If the payee lookup broke, for example by ignoring ShiharaisakiCode or by falling back to the supplier code, no test would notice.

I want the payee mode covered in the same data area rather than in a new fixture, since the slips are already in place. The only seed change is an UPDATE that makes S01 the ShiharaisakiCode of S02, so all purchases belong to one payee. Then I flip the condition to Shiharaisaki and recalculate. Among the total-kind rows (k.T), I expect exactly one, keyed S01, carrying the same 3500 net. Formatting each total row as Key2Code plus amount lets one assertion check three things: the grouping key, the amount, and that no row for S02 survives.

The payee only matters when the grouping is by payee, so the supplier-mode assertions earlier in the test should not move. That is worth confirming when it runs. I also reset InShireFlg to Shiresaki straight after, because the test goes on to DisplayView and the screen checks assume supplier grouping. Whether S01, which has no payee set, falls back to itself is probably the calculation's behaviour, and the single S01 row relies on it. That still needs a look in the S4B00 calculation.